Every effect builds its slide copy through two ShapeFrame setters with meaningless names, iEiLhnjLl and yY7K0fPVF. Readers cannot tell from these names what the effects mark on their frames. The ShapeFrame API should say what each flag means: one marks a frame as a copy, the other marks it as the first frame. Behaviour must not change.

The scale effect clones the slide, sets the slide index, and calls iEiLhnjLl(true) on every copy. It calls yY7K0fPVF(true) only when playCounts is zero. The comment beside that call says the sibling effects set it on the first frame. I read the first setter as "is a copy" and the second as "is first", so SetIsCopy and SetIsFirst state that intent. The arguments and conditions stay exactly as they are.

This is a pure rename, so every caller has to move in the same change, or the build breaks. That covers the fade, zoom, orbit, spiral, sweep, hold and echo effects, plus whatever else uses these setters. I still need to check ShapeFrame itself and any other references, such as ZrggHF33y and EpR9Am1Hy, which I am leaving alone here. A test only needs to confirm that the copy and first-frame flags are still set on the same frames as before.